The contact, e-mail, telephone, address, IM, event, time-zone and calendar id lists are kept in a fixed 32-bit layout. The head is at 4, the tail at 8 and the count at 12. The free list is at 16 and the blocks at 20. A node holds its next link at 0, its previous link at 4 and the element at 8.

When the process runs as 64-bit, walking, searching, indexing, clearing or freeing nodes in these lists reads or writes the wrong fields. Enumerations return garbage and memory gets corrupted.

These operations need to behave correctly regardless of process bitness. Mailbox destruction should also run the proper mailbox destructor.

Every list helper in this module treats the link fields as pointer-sized. GetHeadPosition, GetNextContactId, the Email, Tel, Address, Im, Event, TimeZone and Calendar walkers, FindIndex and the contact search all dereference through __POSITION** or CNode**. On a 32-bit process that reads four bytes, which matches the layout. On a 64-bit process it reads eight. A head read at offset 4 then picks up the tail at 8 as its upper half, and a next read at node offset 0 swallows the previous link. The resulting pointers are meaningless, and the null checks that end the loops no longer fire.

The writes are worse than the reads. FreeNode stores the free-list head through a CNode** at offset 16. An eight-byte store there overwrites the block pointer at 20. The same kind of store into the node's first field overwrites its previous link at 4. So removing the last element can hand a corrupted block pointer to eqq in RemoveAll. The layout comments and the node structs in the calendar and contact declarations already fix every field at four bytes. The duy helper already reads and writes links as int. This module is the odd one out.

One option is to widen the structures to native pointer size. I won't do that: the sizes, such as 28 for a list and 12 for a calendar node, are pinned to the native layout, and the objects are shared with native code. Instead, every link read becomes a 32-bit int load cast to the pointer type, and every link write becomes an int store of the pointer cast to int. That is what the other list code does, so I follow it. GetFirstContactId, GetLastContactId, GetFirstEmail and the Ref variants get the same treatment: load the node address as int, then add 8 for the element. RemoveAll's block pointer at 20 is handed to eqq as a CPlex* built from the int. That means eqq's parameter type has to be CPlex*, which I still need to confirm at its definition and any other callers.

A zero link still converts to a null pointer, so every loop still ends at the tail and the "no null check" contract of GetNextContactId is unchanged. AddAllFromHead still reads the previous link before calling duy, so the walk still works when p and pNewList are the same list. AddAllFromTail does the same with the next link and duz. FindIndex keeps its bounds check against the count at 12 and hops nIndex times from the head. The contact search starting after a given position now reads that node's next link as four bytes. I also need to check how the int-to-pointer conversion behaves for addresses above 2 GB. These layouts assume 32-bit addresses, so probably only 32-bit-reachable memory is ever stored here.

Separately, DestroyMailbox calls an unclear helper exa for destruction. It should call CMailboxDestructor, and I need to make sure that name exists with a CMailbox* parameter. ContactRef already walks the e-mail list through GetFirstEmail, GetEmailHeadPosition and GetNextEmail, so it benefits directly. The managed ContactId list builder also walks nodes from the head and needs the same int-based reads.

Tests should build a three-node list in the native layout by hand and check the following:
- A forward walk and a backward walk each return the three elements in order.
- GetHeadPosition and GetTailPosition match the values at offsets 4 and 8.
- FindIndex returns the right node for each index and null out of range.
- Searching with startAfter finds a later duplicate.
- After FreeNode, the node's previous field and the list's block pointer at 20 are unchanged, and offset 16 holds the freed node.
- RemoveAll leaves offsets 4, 8, 12, 16 and 20 at zero.